Several methods in the order-entry view model carry throwaway boolean locals that always hold the same constant. One is `flag = true` in the buy-side funds cap, which is then ANDed into the cap condition. Others are `flag = true` or `flag = false` compared against dialog results. They make the cap look conditional when it isn't, and they make the dialog checks harder to read. I want them gone, so the code states plainly what it does. Behaviour must stay exactly the same: the same quantity caps, the same STAR-market minimum handling, and the same early returns on dialog outcomes.

In the explicit-buy branch and the target-ratio buy branch, the code computes `maxQty` from `calcAccount.ReferAvailable` divided by `accountPrice`, guarded by `accountPrice > 0.0`. It then clamps `qty` with `if ((double) qty > maxQty && flag)`. `flag` is declared `true` a line earlier and never changes, so the extra term does nothing. A reader could easily think the cap is switchable somewhere. In the explicit-buy branch the comment even has to explain that flag is always true, which shows the variable costs more to read than it is worth.

The dialog handlers follow the same pattern. After `ShowDialog<StockAlgorithmMotherOrderParamDlgView>` the code sets `flag = true` and compares `nullable.GetValueOrDefault() == flag & nullable.HasValue`. After the KCB confirm and the two "市场占比确认" confirms it sets `flag = false` and checks `GetValueOrDefault() == flag & nullable.HasValue`. Two of those checks also OR in `|| !nullable.HasValue`. Every comparison is against a literal in disguise.

I'm choosing the smallest rewrite that keeps the logic identical. I drop the `&& flag` term outright, and I put the literal `true` or `false` in place of `flag` in each nullable comparison. I considered rewriting those as `nullable == true` or `nullable != true`. That would be shorter, but it also changes the form of the conditions. I'd rather they stay textually close to the current logic, so the non-short-circuit `&` and the `|| !nullable.HasValue` tails stay as they are. Anyone can check the new version against the old just by substituting the constant.

On edge cases: when `accountPrice` is not positive, `maxQty` stays `0.0`, and any positive `qty` is still clamped to zero, exactly as now. The STAR-market check that follows is untouched, so a buy clamped below `MinQty` still sets `NeedStop` in the explicit-buy branch. In the target-ratio branch the same check still enters its block. For the confirms, a null result (the dialog is dismissed) still returns in the market-share paths via `!nullable.HasValue`. In the KCB path a null result still falls through to placing the order, because `true & false` is false. I leave that behaviour as it is. The discarded `AccountDC.Ins.FastFindFirst` lookup also stays; removing it goes beyond this cleanup, and whether it has side effects needs a separate look.

The explicit-buy comment needs editing so it no longer mentions flag, and should just say the cap uses `ReferAvailable`. A related cleanup in the basket-loading code inlines a single-use `BasketModel` temporary into `infos.Add`. It has the same intent and no change in behaviour. I can't find anything else that refers to these locals, since they are all method-scoped.

A test should pin down the buy clamp. With `ReferAvailable` at 1000 and `accountPrice` at 30, a requested `qty` of 100 becomes 33. A `qty` of 10 stays at 10, and `accountPrice` at 0 clamps to 0. This should hold for both the explicit and target-ratio buy paths. For the dialogs, the test should cover the three outcomes true, false and null for each confirm. The market-share paths should proceed only on true. The KCB path should return only on an explicit false. The algorithm parameter dialog should reload only on true.